When a train-info update (1004) names a new soldier whose factory building the city lacks, the update breaks on that soldier. The other soldiers in that update then never get their positions, hp and command state. The unknown soldier should be skipped, and the rest of the update should still apply.

In MassPointCtrl's handling of the soldier fight info, each entry looks up the soldier by its id in soldierTable. If the soldier isn't there and GetRandomSpawnBuilding returns a building, it spawns the soldier. When no building of the needed type exists, soldier stays null, and the loop still goes on to MoveSoldier and then sets Hp and the command state on a null reference. That probably throws and aborts the whole update. So one soldier type the city can't produce spoils the update for every other soldier.

The fix is to skip such an entry with a continue once both the lookup and the spawn have failed. I'll also reword the comment to say the id gets placed by a later update after the next Clear. I'm not inventing a fallback spawn point, because the code ties placement to a factory building.

The CityTests case should send a 1004 with an s010 soldier "y" that the city has no factory for, next to the existing s001 soldier "x". It should pin down that x's Hp becomes 20 and that soldierTable holds only "x".